Filtering the trading data collection by compare-value pairs or by a filter expression breaks when the collection holds anything other than quote packets. The loop fails with an invalid cast instead of skipping those entries. Filtering should consider only the quote packets and ignore everything else.

Both filter paths lock `_data` and iterate it with `foreach (QuotePacket quote in _data)`. One path is the compare-value pairs, the other the `_filterExpression` evaluation through `ExpressionEvaluator.ParseEquation`. `_data` is probably a non-generic collection, given the `System.Collections` import. A typed foreach over it casts each element implicitly, so any entry that is not a `QuotePacket` throws `InvalidCastException` and aborts the whole filter pass. I want non-quote entries skipped instead.

Wrapping the source in LINQ's `OfType<QuotePacket>()` does that in one place per loop and needs only `using System.Linq`. A manual `is` check inside each body would also work, but it nests deeper code that is already long. `OfType` also drops null entries, which the plain cast would have let through. The existing `lock (_data)` still guards the enumeration. The known quirk where the last recognised pair decides the match flag is separate and stays as is. A test should put a non-quote object in `_data`, run both filter modes, and check that no exception is thrown and only the matching quotes come out.